Elements that respond to taps are set up with a numeric hitzone_type, but nothing in SOLRADORElement says what each number means. Authors and code reading the field have to guess. The four hit-zone kinds should be spelled out in the element class so that every setting and check uses the same meanings.

Today SOLRADORElement carries hitzone_type and the hitzone_x/y/w/h fields. As far as I can tell, the values are bare integers that the tap-handling code compares against. There are four meanings: no hit zone, the sprite's own rectangle, the custom rectangle from hitzone_x/y/w/h, and a circle around hitzone_x/y whose radius is hitzone_h. I'll give these named public constants 0 to 3 next to the existing TXT_ALIGN_* values and add a comment explaining each one.

I'm using const rather than copying the [NonSerialized] static int pattern of the alignment fields. These values are fixed, and const keeps them out of serialization without needing the attribute. An enum would break the existing int field and serialized data, so I'm not using one. The numbers have to match what saved layouts already store, so I'll check existing data and the hit-test code before relying on them. After that, the literal comparisons probably should switch to the names. A test should pin each constant to its current integer.